The metafile playback code in PathRenderer has handler methods whose names don't match the records they handle. The EmfSetTextAlign case calls something named after fill settings. The EmfSetBkColor case calls something named after brush color. The EmfAngleArc and EmfEllipse cases call generic "path" and "fill" names. This makes the record dispatch hard to read and easy to miswire when someone edits it. I want each handler to carry a name that says which record it plays. Behaviour must stay exactly the same.

The dispatch switch maps each EmfPlusRecordType to a private handler on the partial PathRenderer class, and many of those handlers have misleading names. In this file, ApplyFillSetting reads a ClipRecord and passes its field to SetTextAlignment, so it is really the text-align handler. ApplyBrushColor builds a Color with ColorFromBgr, and judging by its EmfSetBkColor case it sets the background color. PlayPathRecord(nint) reads an ArcRecord and ends in PathNative.AngleArc. PlayFillRecord reads an EllipseRecord. PlayRecord(byte[], nint) also needs a name that says what it does; I'm choosing SelectClipRegion for it.

The main hazard is overloads. PlayPathRecord exists both as (nint) here and as (byte[], bool) in another partial, and that one is the poly-polygon handler. Renaming only by text search could silently bind a call site to the wrong overload. I'll therefore rename each overload separately, to PlayAngleArc and PlayPolyPolygon, and update the EmfAngleArc and EmfPolyPolygon cases so each points at its intended method. The same approach applies across the other partials: DrawCurves becomes PlaySetPixel, PlayStoreObject becomes PlayDeleteObject, and so on. Any other callers of the renamed methods need checking so they still compile. The method bodies stay untouched. I'm not adding wrapper or alias methods, because these are private and keeping the old names around would defeat the point.

For testing, the behaviour should be identical. Replaying a metafile that contains text-align, background-color, angle-arc, ellipse, poly-polygon and delete-object records should produce the same output before and after. A compile check will catch any call site that was missed.